In the template settings window, the background transparency label and slider don't sit on the window's background picture the way the other controls do. Saving the settings also fails to write the chosen background transparency into the template's cfg.xml. The music play mode is written as "true" or "false" instead of a mode name the player reads, "listloop" or "listplay". Saved templates therefore ignore two of the user's choices, and the preview and export don't match what was set.

The constructor sets Parent = pic_main for every label and button that draws over the background picture: the border and selected colour controls, OK, Cancel and Exit. BackTranLab and TrackBar are left out, so they probably don't blend with pic_main the way their neighbours do. I'll give them the same parent so they behave like the rest.

The save routine picks the cfg.xml elements to update by their name attribute, and it looks for "bgAplha". The comment there says the name has to match cfg.xml exactly, and cfg.xml spells it "bgAlpha". So the bgAlpha element is never selected, and the track bar value, scaled from 1–100 to 0.01–1, never reaches the file. The name appears in two places, the Where filter and the if inside the loop, and both need to become "bgAlpha". Fixing only one would still skip the write.

For musicPlayType, the code writes the boolean TempInforObj.UsetInfor.musicPlayType as "true"/"false". The player expects a mode name, so true becomes "listloop" and false becomes "listplay". I'll keep the boolean in memory and only change what is written, because other code probably reads that flag. Whatever loads cfg.xml back into the settings still needs a look, so it reads these same strings rather than expecting a boolean.

A test should open the settings for a template, change the track bar and the play mode, confirm, and then read cfg.xml in the preview folder. It should check that bgAlpha holds the scaled value, for example 0.45 for 45, and that musicPlayType is "listloop" or "listplay".